When a state variable is bound to another state's variable and that state is deleted, the binding breaks after a reload. The pointer can no longer be found by id, and reading, setting or value-only setting the variable then fails after the log message. The variable should keep working on its own value instead.

In the bound path of the getter, the setter and SetValueOnly, the code tries to restore cachedPointer through StateOwner.FindVariableId using VariableUniqueId. If that lookup returns null, it logs "Failed to cache pointer for variable..." and then goes on to cast the null pointer to UIStateVariable<T> and use it. The pointer is not saved, so after a load it is null again. When the target state is gone, the lookup fails every time. The log was clearly meant as a fallback, but nothing stops the code after it runs.

My fix keeps the log and returns right after it. The getter returns the variable's own _value. The setter and SetValueOnly return early. I am not unbinding automatically here, because that would change data silently. I still need to check what the setter and SetValueOnly do with the local value in the unbound branch, because an early return may skip writing the local value. A test should bind Pressed's color to Hover's color, delete Hover, and clear cachedPointer. It should then set the active state, set Value and call SetValueOnly, and assert that pressed.Value matches the Image color without throwing.